Several identifiers in the PcPos library are misspelled, for example PosStarterQRInqueyInit, PcStarterinquery_QR, SSPQR724Inauery, ALDEFENTransactionIquery and paymentTye. This makes the code hard to search and read. They should be spelled consistently as "Inquery", with proper casing, and behaviour must stay exactly the same.

Right now the public facade methods PosStarterQRInqueryInit and PcStarterInquery_QR pass their calls to _com or _network. They call internal methods whose names are spelled PosStarterQRInqueyInit and PcStarterinquery_QR. The base class also holds PcStarterinquery_QR_1. Common defines SSPQR724Inauery and ALDEFENTransactionIquery, plus a matching response constant, and the message parser has a local named paymentTye. None of these typos changes behaviour. They just make grep unreliable and the naming inconsistent. The public facade names are already correct, so callers outside the library are not affected.

This is a rename only. The constant values ("930000", "395000", "395001") and the dispatch on _mediaType stay exactly as they are. I rename every declaration and every call site together, so the build catches any reference I miss. Other files probably reference these constants too and still need a look. The members are internal, so there is no compatibility shim to add. A test should check that both the Com and Network paths still reach the renamed methods, and that the ISO field 3 values are unchanged.